On the location editing screen in the backoffice, two things go wrong. If loading the location or its lookup data fails, the error is lost silently and the user is left with an empty or half-filled form and no explanation. Also, the parent location, location type and country dropdowns sometimes stay empty or stale even after their data has loaded. Load failures should show an error dialog, and the dropdowns should reliably show their loaded items.

The constructor calls InitializeAsync(locationId) without awaiting it. Any exception thrown inside RefreshDataAsync or LoadLocationAsync therefore lands in a Task nobody observes, and the user never hears about it. A constructor can't await, so I'll keep the call fire-and-forget, make the discard explicit with `_ =`, and put a try/catch inside InitializeAsync around the whole sequence. The catch shows the message through _messageDialogManager as an OK/Error dialog with the title "Local". The rest of the screen talks in Portuguese, so the text is "Erro ao carregar local: " plus the exception message. Catching here rather than in each load method keeps one error path for startup. Whether the dialog needs marshalling through _uiThreadHelper depends on where the continuation resumes, and that still needs a check.

For the dropdowns, ParentLocations, LocationTypes and Countries appear to be plain lists that get cleared and refilled in place. Mutating a list in place raises no change notification, so the bound controls probably never refresh. After each fill loop I'll reassign the property to a new List copy. That way the setter fires, assuming it raises PropertyChanged, which I should confirm. The reassignment has to come before the selected parent and country are looked up again, so the selection matches items in the new instance. A test should check that a failing repository call shows the error dialog, and that each collection property raises a change notification after refresh.